Several things the board's turn needs are missing or inert when its prefabs are built. The land block models that the BlockModel column names in the block tables have no prefab, so they get no collider, no place for the step counter and no clips for when a land is chosen (picking lands to sell, the space trip's destination). The corner-block toast and the gold key card are not registered either. On the build card, the level slots have buttons, but clicking one does nothing. The board should be able to show and pick lands, show those toasts and cards, and let players pick a build level.

Today the scene setup registers prefabs through Player.RegisterPrefab for things like UI_ButtonsRightSide, the dice number and the skills tooltip. It registers nothing for the land blocks' models. The block tables name these models in a "BlockModel" column, in both "BlockData/RES_BlockModel" and "BlockData/RES_SlotColor", so any lookup by those names probably finds nothing. The build card's level slots, named "Level" plus the level, carry a UIUserData tag and a plain UIButton with no onClick delegate, so clicking a slot never reaches the card's OnClickBuild.

For the lands, I take the model names from both tables through TableNames. I join the two lists with Concat, which is why System.Linq has to be imported. I register each name with a LandBlock builder plus BoxCollider and Animation. I don't hard-code a list of models, because the tables are the source and a new model there should work without touching this file. If a name shows up in both tables, it gets registered twice. I still need to check that RegisterPrefab tolerates that, or else dedupe with Distinct. LandBlock adds an empty "TrStepCounter" child for the step counter. It also gives the Animation the three clips "board_ani_0", "board_ani_space0" and "board_ani_space1" as placeholder AnimationClips of length 0.5, so code that plays them by name finds them. GameUI_CornerEventToast gets its own component. GameUI_GoldKey also gets a UIPanel, which it probably expects.

For the slots, I wire an EventDelegate to card's "OnClickBuild" and set its first parameter to the slot GameObject, so the card can read the level from the slot's UIUserData. Setting parameters[0] assumes OnClickBuild has at least one parameter. The card decides whether a slot is locked, so the click always goes through and the card rejects it. I should confirm that OnClickBuild takes a GameObject and does the lock check itself.

A test should check that every BlockModel name in both tables yields a prefab that has a BoxCollider, an Animation holding the three named clips, and a TrStepCounter child. The corner toast and gold key prefabs should exist with their components. Clicking a level slot should call OnClickBuild with that slot's GameObject.